The shared fight-calculation helpers still read entity stats through the old EntityProperty keys: position, attack, defence, spell power, magic defence, dodge, crit, crit bonus, level and attack type. Entity setup and hero attribute calculation now store these values under the record property keys. The helpers should read the same keys that the setup code writes. Otherwise distances, dodge and crit rolls, the physical-or-magic choice, and the defence and level reduction work from the wrong or missing entries, and battles resolve incorrectly. Behaviour should otherwise stay the same.

These helpers are the numeric core of combat. CalDistanceSquare, CalXDistance and CalYDistance, and the two movement functions that push a point toward B or knock it back past B, all read X and Y positions from each entity. The hurt calculation rolls dodge against a threshold scaled by DodgePara. It picks attack and defence, or spell power and magic defence, depending on whether the attacker is magic. It then reduces hurt using the defender's level. CalBuffAddition uses the same magic test to choose between the physical and the magic buff types. The crit roll uses crit and a crit bonus given in basis points. Every one of these reads goes through EntityProperty keys.

The setup code that builds fight entities now writes into IntPropertyMap under (int)RecordPropertyEnum keys. Attack goes to ARR_WUGONG, defence to ARR_WUFANG, magic to ARR_FAGONG, magic defence to ARR_FAFANG, crit to ARR_BAOJI, attack type to AtkType and level to Lv. The hero attribute code computes the same stats under the same keys, including ARR_BAOJILV and ARR_DODGE. The damage effect code reads ARR_DODGE, Hp and ARR_HPLIMIT. If these helpers keep the old keys, they look up slots that the writers no longer fill, or slots whose numbers now mean something else. So I am moving every read here to the record keys: PosX and PosY for location, ARR_DODGE, ARR_WUGONG, ARR_WUFANG, ARR_FAGONG, ARR_FAFANG, ARR_BAOJI, ARR_BAOJILV, AtkType and Lv. The magic check changes from SkillMagicEnum.Magic to AtkTypeEnum.FashuXing. The stored value now comes straight from the hero's AttackType, so the comparison probably has to use the attack-type enum. I still need to confirm that AttackType values really follow AtkTypeEnum.

I could keep EntityProperty as an alias table whose values equal the record numbers. That would leave two enums describing the same slots, and they would drift apart again. I follow what the other files already do and cast RecordPropertyEnum to int at each call. The casts are verbose, but the key space matches everywhere. No formulas change. The dodge expression keeps its existing multiply-then-divide order, and the crit multiplier, defence reduction and distance maths stay as they are.

The important edge cases involve the TryGetValue lookups. If AtkType is missing, isMagic stays at 0 and the attack counts as physical. That holds only if 0 is not the value of FashuXing, so I should check the enum. A missing Lv gives a defender level of 0, which matches the existing comment. Nothing else about the lookups changes. GetIntProperty on a missing key behaves however it did before, so swapping keys does not alter that. Position matters most for movement: if PosX or PosY is never written for fight entities, every distance collapses to zero. I need to confirm where positions are set and that they use PosX and PosY.

Other files in the project probably still use EntityProperty or EntityPropertyEnum for the same stats, such as movement, targeting, buffs and AI. They need the same migration, or they will disagree with both the writers and these helpers. Once nothing references the old enums, they can probably be removed so the compiler catches any stragglers.

A test should build entities through the real setup path and then check the helpers. It should set known PosX and PosY and check the squared and per-axis distances. It should set ARR_DODGE and ARR_BAOJI with a controlled random source and check whether the dodge and crit thresholds trigger. It should check that ARR_BAOJILV scales a crit by (bonus+10000)/10000. It should set AtkType to FashuXing and confirm that spell power and magic defence are used and that CalBuffAddition picks the magic buff types. Finally, it should leave Lv unset and confirm that the level term acts as zero.